The loader code carries a lot of clutter that makes it harder to read and review. Variables are set to empty values and then overwritten straight away, and values sit in temporaries that are used only once. One variable starts with a value that looks like it matters but probably never does. I want these methods tidied so each value is declared where it is meaningful. Behaviour must stay exactly the same: the connection check, acade.rx lookup, module-list parsing and loading, the dummy temp file path, and the main window title.

Several spots hold noise. The connection test copies p.ExitCode into iResult only to compare it with 0. acaderx is set to string.Empty and then to "acade.rx" on the next line. In the module-list loop, line and trimmedLine start as string.Empty, but they are probably reassigned on every pass before they are read. searchPath exists only to be passed to DBApp.Current.FindFile. The temp-file property builds tempPath and tempFile just to return Path.Combine of the temp directory and "dummyload.mdb". In another file, mainWin exists only to set the title to AceLoaderRes.IDS_APPL_AE.

The case that needs care is vaacModulePath. It starts as trimmedLine.ToLower(), but it looks as though each extension branch assigns it before use. I will declare it without a value and let the compiler's definite-assignment check prove this. If it complains about any path, then the ToLower value is used there and I must keep it. The same check covers line and trimmedLine. I could keep the empty-string starting values for safety, but they hide the real data flow and suggest a default that never applies. TrimStart(new char[] { '.' }) becomes TrimStart('.'), which is the same params call. Path.Combine with two arguments gives the same result as the array form.

Nothing else should need to change, because every edit keeps the same values and calls in the same order, apart from the dropped ToLower call. Tests should confirm four things. Exit code 0 still sets bIsAbleToConnect, and any other code leaves it unchanged. acade.rx is found by the same search order. A module list with blank lines, ';' and "//" comments loads the same modules. The temp path still ends in dummyload.mdb under the system temp directory.